The file read/write code for test points uses local names that say nothing about what they hold, such as na, pValue, temp, temp2, temp3, i32Value, i32Value2 and fAmp. Anyone checking the binary layout has to trace each one back to find out whether it is a waveform, a distance, or the useful or abnormal flag. fAmp is also an Int16 sample even though its prefix suggests a float. I want these locals named for what they hold, so the serialization code is easy to review. Behaviour and the on-disk format must not change.

Today the waveform loops over LIATestData, both in the size calculation and in the write path, use a loop variable called na. The read path builds each waveform into pValue before adding it to m_LIATestData. The write path turns m_LIsUseful[i] and m_LIsMarkAbnormal[i] into 4-byte ints called i32Value and i32Value2. The reader side in the other file is no better. The distance comes in as temp, and temp is re-read as a float when it falls outside 0..10000. The two flags come back as temp2 and temp3. The writer's useful flag is another temp. Where the analysis data is built, each Int16 sample is held in fAmp. None of these names helps someone matching reader fields to writer fields, and that matching is the whole job in this code.

The need is readability only. I will rename each local to what it means: waveData for waveforms, i32IsUseful and i32IsMarkAbnormal for the encoded flags in this file, distance, usefulFlag and abnormalFlag in the other file's reader, usefulFlag in its writer, and sample for the wave sample. I am deliberately not restructuring anything. Collapsing the bool-to-int blocks into a ternary, or sharing a helper between reader and writer, would be tempting. But this code defines a fixed binary layout, and the aim is a change that is obviously behaviour-neutral. Every WriteBytes call, every offset increment, the null check on waveforms and the float fallback for old distance values stay exactly as they are.

The comments need the same care. The write-path comment explains that a non-null waveform shorter than SamplingLength throws at na[i]. That reference has to become waveData[i], or the comment points at a name that no longer exists. The other comments describe behaviour rather than names, so they stay as they are.

Scoping is the main edge case. In the read loop, waveData is declared inside the foreach over m_LIsUseful, whose iteration variable is bb, so nothing clashes. In the write path, waveData is the foreach variable and the inner index is still i. I should confirm the compiler accepts each rename in its enclosing method, because a name that shadows another local would fail to build rather than change behaviour. The other file's reader and writer are separate methods, so using usefulFlag in both is fine.

A useful test is a round trip. Write a file that has a mix of null and non-null waveforms and both values of each flag, then compare the bytes with output from the current code. Read it back and check the waveforms, flags and distances. A file with a float-stored distance such as 250.0f should still come back as 250.